Several local variables in the config-reading code of the main DigiJay form have vague names. There is `handle` for the XML tree handler, `nodex` for the nodes found by group name, `x` for a parent node's index, and `sizex` for a window size that is built and then assigned right away. The names make the code that restores the treeview and the window layout harder to read and maintain. The wanted outcome is clearer names and less clutter, with no change at all to how groups, the selected node or the window size get restored.

In `readConfig` the code creates a `TreeSave.XmlHandler` named `handle`. If `groups.xml` exists under `settings.Savedir`, it loads that file into `treeView1` and reads the group list back from the handler. Further down, the settings parser looks up the saved group with `treeView1.Nodes.Find(groupname, true)` and keeps the matches in `nodex`. When the group name has a "%" in it, the code loops over the root nodes and stores the matching parent's index in `x`, then picks the matching child through `treeView1.Nodes[x].Nodes[j]`. In the size branch it builds `sizex` from `values[2]` and `values[1]` and assigns it to `this.Size` before calling `CenterToScreen`. None of this is wrong. The names just say nothing about what the values are.

I will rename `handle` to `handler`, `nodex` to `gefunden`, and `x` to `elternindex`. German fits, since the surrounding code already uses names like `liste` and `gruppe`. For the size, I will drop the temporary and assign `new Size(...)` straight to `this.Size`. The argument order stays the same, width from `values[2]` and height from `values[1]`, so the behaviour does not change. I am leaving everything else alone, including the loop structure and the way `SelectedNode` is reassigned inside the child loop. This is a readability change, not a logic change.

All of these variables are local to their blocks, so nothing outside this file needs to change. I still need to check that every use of each old name is renamed and that no new name clashes with another local in the same scope. A test, or a manual check, should confirm three things. Loading `groups.xml` fills the tree as before. A saved group, both a plain one and a "parent%child" one, is selected again on startup. A saved window size comes back with width and height in the same order.